The apply-check panel has three problems. When it is closed while a character profile request is still pending, the packet-receive subscription stays attached to the network manager. Guild members whose application rights come from the guild master's trust setting, and not from their own permission, see the guild tab greyed out when they switch to the party or friend tab. Controller or keyboard focus moving "left" through the list of application bars does not reach the next bar. The panel should clean up its pending subscriptions when it closes, show the guild tab as active for trusted members, and navigate to the next bar correctly.

Profile fetching subscribes a local `handler` to `NetManager.inst.packetRecieveEvent`. It then spins in a loop until `profileRespons` arrives, and only after that does it unsubscribe. If the panel is disabled or destroyed while the loop is still waiting, that final unsubscribe never runs. The delegate stays on the network event, holding a reference to a closure over a dead panel, and it can keep firing on later profile packets. I want to record every handler I register in a `m_ProfHandlers` list. I remove it from the list on the normal path and unsubscribe everything left in `OnDisable`. I pick `OnDisable` over `OnDestroy` because disabling already stops the waiting loop, which probably runs as a coroutine. `OnDisable` also runs before destruction, so both cases are covered. Several fetches can be in flight at once, so this has to be a list and not a single field.

The tab colouring in the party and friend branches checks only `permissionFlag` before it restores the guild button and label to white. Elsewhere the notion of who may handle guild applications also includes members trusted by the guild master, which `FriendManager.m_inst.isGuildMasterTrustApply()` reports. I should probably confirm that the code that enables the guild tab uses the same combined condition, so colour and interactivity agree. Both branches need the same `permissionFlag || isGuildMasterTrustApply()` check.

In the focus-link loop, `rightObj` points at the previous bar, or at the right arrow for the first bar. `leftObj` currently points at `m_BarList[i]`, which is the bar itself, so pressing left does nothing. It should be `m_BarList[i + 1]` for every bar except the last, which keeps the left arrow. The `i < m_BarList.Count - 1` bound already keeps the index in range. A list with a single bar links straight to both arrows.

Tests should check several things. After closing the panel mid-request, the event has no leftover subscriber and a late profile packet does nothing. A trusted non-permission member sees the guild tab white after switching tabs. With three bars, the middle bar's left link is the third bar and its right link is the first bar.